In the judge-monitor dialog, the move button should confirm and close only when the destination folder is valid. Today the dialog is already marked as OK before validation runs, which is fragile. An invalid or same-as-source folder should show the error and leave the dialog open.

The move button is created through AddButton with DialogResult.OK. Clicking it puts the form into the OK state before btnMove_Click runs. When the destination folder does not exist, or resolves to the same full path as srcFolder after trailing slashes are trimmed, the handler shows the error box and then sets DialogResult back to None to cancel the close. So the form stays marked OK while the message box is up. If anything in that path throws, or a later edit skips the reset, the dialog closes as OK with a bad folder. Resetting after the fact is backwards.

I will give the button DialogResult.None so a click never closes the form on its own. The handler will then return early on the error path, and set DialogResult to OK only after the checks pass. Abort and Ignore keep their fixed results, and Ignore stays the CancelButton. A test should check that a missing folder or a folder equal to the source (including trailing-slash variants) keeps the dialog open, and that a valid folder closes it with OK.